The colour and size grid code in this detail form is hard to maintain. Its local variables have meaningless names such as str2, str3, num3 and num8. One variable is named as if it held a yes/no answer but holds an available stock amount. The same name holds a size in one branch and a colour in another. Row handles are compared against bare numbers like -2147483648. Please make this code readable so the duplicate checks, stock checks and focus tracking can be reviewed and changed safely. What users see and how the grid behaves must stay exactly the same.

The cell validation handler for the colour and size grid does three jobs. For the ColorId column it takes the id before the first space and looks for another live row with the same colour and size. For the SizeId column it checks the value against goodsLongArray and runs the same duplicate rule. For the size quantity columns it runs the external PosInterface checks, rebuilds the row total and warns about stock shortage. The code does the right things, but the names hide them. str2 and str3 are the colour and the size in the first two branches. In the quantity branch, str3 is reused for the colour and a separate str4 holds the size. whetherGoodsLack is the available quantity, num3 is the entered one and num8 is the row total. The field _focusedRowDataRowView holds a DataRow, not a DataRowView.

My plan is a strict rename. Nothing will change what the code does. I will use colorId and sizeId consistently, and in the quantity branch I will reuse the method-level variables instead of declaring str4. I will rename the rest for what it holds: availableQuantity, enteredQuantity, rowTotal, duplicateRowHandle, and the stock and quantity check objects and their boolean results. In FindGridRow, the parameter rowhandle becomes excludedRowHandle, because that row is skipped, not searched for. Its local flag becomes isMatch. The field becomes _focusedDataRow, and its uses in the focus handler and the delete path change with it.

I will replace the literals -2147483648 and -2147483647 with GridControl.InvalidRowHandle and GridControl.NewItemRowHandle. I expect those constants to equal int.MinValue and int.MinValue + 1, which is what the existing comments describe. I should confirm that against the grid library before relying on it. I also need to check that the namespace holding GridControl is imported in this file. The other option is to declare a private constant here. Using the library's own names is clearer and stays tied to what the grid really returns, so I prefer it. The summary comment on gridView_FocusedRowChanged mentions the new-item row value, so I will update it to name the constant.

There are scoping edge cases. In the second PosInterface block I want to reuse the names assembly and args from the first block. C# allows that only if the two blocks are sibling scopes and neither is nested inside the other. The first sits in the earlier if block that returns or falls through, and the second sits under the else of the shortage check. They look like siblings, but the compiler has to confirm it. duplicateRowHandle is declared in the ColorId branch and again in the SizeId branch. Those are separate if bodies, so that should be fine. The quantity branch now assigns to colorId and sizeId where it used to use str3 and str4. I need to make sure no later read in that branch expected the old meaning of str3. The two reads are the args array and GetColorSizeQuantity, and both want colour then size, which matches.

Other parts of the file stay as they are. The Chinese option and error strings stay word for word, because the option strings are lookup keys. BindComboBoxDataSource gets the same renames for its split of the editing text. SetGoodsColorEditor's counter becomes index.

Testing should show that behaviour is unchanged. FindGridRow should still return the not-found handle when the key and value arrays differ in length and when no row matches. It should skip the excluded row and skip deleted rows, and return the first matching handle otherwise. Entering an existing colour and size pair from either column should still be rejected. Focusing the new-item row should set the focused total to zero. The row total should still combine the new value with the other size cells, and the stock shortage message should still show the available quantity.